In the "add player" connection dialog, if I press OK without filling in the ID, I get the "Enter the ID." message and the dialog comes back. But from then on, a direct connection test in that dialog never shows its result. The status label just stays as it was, even when the test reaches the player. Tests in a dialog shown again should report their status just like the first time. Also, when the test hits an address that belongs to an already saved player, closing the dialog must not leave that player marked as Connected.

ShowConnectionDialog in the player list loops on FlyoutUtils.FlyoutBox with the same NewConnectionUC until CheckDataCorrect passes or the user cancels, and then calls StopConnection. The control's handle is probably first created when the first flyout hosts it, so it becomes tied to that flyout's lifetime. When that flyout closes after a refused OK, the control treats itself as closing, and every status update after that point is dropped. The second flyout shows the same control, but its status never changes. Rather than rebuilding the control on each pass, or changing the flyout utility that other dialogs share, I'll call CreateControl on the NewConnectionUC before the loop. The handle then exists before any flyout holds it, follows no flyout's closing, and one instance keeps reporting across every pass.

The second problem is at the end. StopConnection's status arrives after the dialog is gone. So if a test reached the address of a saved player, that player's status in MonitorsData can stay at Connected even though nothing is connected any more. After the stop, when MonitorData is non-null, I'll set the status for the control's ServerId, Address and Port back to NotConnected through MonitorsData.Instance.SetStatus. I still need to check that this can't knock down a player that really holds a live connection of its own at that moment.

The test pins down the exact sequence. Add a saved player on the local test server. Open the add dialog, refuse the first OK with the ID empty, and dismiss the "EmptyIDMsg" message. In the dialog that comes back, enter the same address and port, run sbdirectTestConnection_Click, and poll lcStatus for up to 50 timer ticks until it shows the Connected description. Then cancel. It asserts that the re-shown dialog displayed Connected and that the saved player's status is not Connected afterwards, and then deletes the monitor.